Unity IMGUI calls in the grid widget and across the project (GUI, Input, Cursor) are written unqualified, so they can bind to the wrong symbol when the project has its own types or namespaces with the same names. That breaks the build or misdirects calls. Each one should reliably reach Unity's own API, with no change in behaviour.

In Render, Grid reads its horizontal and vertical scrollbar styles from GUI.skin and wraps item drawing in GUI.BeginScrollView and GUI.EndScrollView. The name GUI is found by ordinary lookup. A project type or namespace called GUI, or an inner namespace called UnityEngine, probably shadows Unity's class, so these calls fail to compile or resolve ambiguously. The project's own Cursor MonoBehaviour already shows this kind of clash with UnityEngine.Cursor.

I could add a file-level alias, as one primitives file does with its GUI alias. But an alias is itself resolved by lookup, and a plain UnityEngine prefix can still be captured by a nested namespace. Writing global::UnityEngine.GUI at each call site resolves the same way in every file, so I use that form here and at the GUI, Input and Cursor sites elsewhere, except in the primitives file whose GUI alias I point at global::UnityEngine.GUI instead.

Event.current is still unqualified in Render. It probably needs the same look if Event also collides.

Behaviour has to stay identical. Tests should pin down that the scroll view still clips content, and that the overridden scroll-wheel mousePosition is still restored before EndScrollView. Most importantly, the project must build cleanly.